In BatchPrecheck's summary, the count of enqueueable rows whose output matches the source is held in a variable named `noneSave`. The name doesn't say what it counts, so the code is harder to read. It should be renamed to describe those rows, with no change in behaviour.

Right now the remux branch of the precheck summary counts rows that are enqueueable and carry the badge whose localized text is Loc.L("输出跟源一致"). If that count is above zero, it appends a localized line to head saying how many share the source's container and keep every track. The local is called noneSave. That name seems to hint at "nothing saved" and doesn't name the thing being counted. I'll rename it to identicalCopies because those rows produce output identical to the source. The same kind of naming cleanup is going on in other files, such as the givenModifiers, carriedOpener and kept renames.

This is a rename only. The badge-text match, the IsEnqueueable filter, the > 0 check and the format string all stay exactly as they are. The existing comment warns that this string has to stay identical to the one in ForRemux, so I won't touch the literal. No other code changes, since the variable is local. Any existing test of the summary text should still pass unchanged.